The communication-channel tests answer the DTM's dialogs (such as its PIN dialog) after a fixed delay, not when the dialog is actually ready. If the device's request arrives late, the answer is typed too early and the test fails or hangs. If it arrives early, time is wasted. The tests should answer each dialog as soon as it shows the device's request, so they are reliable and quick.

Right now `Answer` hooks `frame.ControlOpened`. For every dialog it starts a `System.Windows.Forms.Timer` with an interval of 3000. On the tick it finds the input control, types the next answer and clicks `cmdOk`. The three seconds are a guess at when the device's request has reached the dialog. Nothing checks it, so the timing is wrong on a slow run and needlessly slow on a fast one.

I want to react to the dialog's own state instead. The frame now raises an `Idle` event between its messages, right after `Application.DoEvents()`. So I collect the opened dialogs in a list and check them each time the frame is idle.

A dialog whose input exists but whose `sgTextBoxSnr` serial box still has an empty `CurrentValue` hasn't got the request yet, so I skip it for now. Otherwise I drop it from the list. If the input is gone, the dialog was closed meanwhile and I move on. If not, I type the answer and press `cmdOk`.

I loop over a copy (`ToList`) because the list is edited while iterating. A dialog without a serial box is answered straight away, which is probably right for dialogs that show no request.

A test should pin down that the answer is typed only after the serial has appeared, and that every queued answer is used in order.